The stacked grid misbehaves with nested levels and live updates. An expanded row whose level has no records never shows its "no rows" placeholder. When records do arrive, that placeholder must make way for them. Child levels render at the wrong vertical offset. After rows are inserted or removed, updates are checked against the wrong rows. Looking a row up by address can return a stale entry. Data changes in collapsed rows are not reported. Expand-all also tries to expand placeholders that have no children. The grid should show, position and refresh nested rows correctly as data changes.

In the level-building code, an empty level builds a `StackedGridRow` labelled "<empty>" and gives it its header height and the empty text. It never adds that row to `rows`, so the placeholder is built and then thrown away. The fix is to add it. That brings a follow-on problem. In `UpdateRows`, when the adapter later reports a positive row count, the update list still holds only the placeholder, and nothing removes it. When `rowCount > 0` and the list holds a single row that `IsEmpty`, I'll clear the list and set `hasChange` so the parent knows the level changed. The expand/collapse-all loop also has to skip `IsEmpty` rows. The view gives them no expand glyph, and `UpdateOnExpand` on a placeholder would try to build children for an address that has none.

In `GetRenderLevelRows`, the header span of a row adds `parentRow.ChildRowsHeaderHeight`. The header that sits under a row belongs to that row's own child level, so it should use `row.ChildRowsHeaderHeight`. The child span is computed as `span.Start - rowHeaderSpan.End`. But `span` is measured from `ttop`, while `rowHeaderSpan` is absolute because `ttop` is already added into it. Below the first level these two disagree, and the visible window for children drifts up by `ttop`. Subtracting `rowHeaderSpan.End - ttop` puts both in the same frame. I'll keep passing `rowHeaderSpan.End` as the child's top, which stays absolute as before.

During address updates an existing row gets `UpdateRowAddress(addr)`, but `mRowsByAddress` keeps it under its old address. The row's new address may also still point at whichever row held it before. I'll remove the old key only if it still maps to this same instance, checked with `ReferenceEquals`. That way I don't evict another row that has already taken over that address. Then I'll store the row under its new address. Checking the instance matters because rows shift in both directions, and a blind `Remove` could delete a neighbour's fresh entry.

In `UpdateRows` the existing-row branch asks the adapter for the update counter with `row.RowAddress`, and it recurses into children the same way. When rows are inserted or removed above, that address can be stale, because the current index for this row is in `addr`. So the counter and the child update both need `RowAddress.Of(addr)`. Otherwise the version check compares against another record, and the children are rebuilt from the wrong parent.

`hasChange |= rowChange` currently sits inside the expanded-children block. A change to the row's own data in a collapsed row therefore sets `rowChange` and re-inserts the row, but the level still reports no change to its caller. Moving that line after the re-insert means every change counts, whether or not the row is expanded. I still need to check that callers handle the extra `true` results without redundant work, though a redraw is probably cheap.

Tests should cover these cases. An expanded row over an empty level renders one placeholder, and that placeholder is replaced once records arrive, with `UpdateRows` returning true. Expand-all leaves placeholders collapsed. A child level under a non-zero top starts directly below the row plus its own child header height. After an insertion above, a lookup by address returns the right row, and the old address no longer returns it unless another row now holds that address. A data change in a collapsed row makes `UpdateRows` report a change.